The energy tests for launching scenes from a case cover only the energy path. They do not check what happens when a task is paid in social coins. We want a test showing that such a launch takes the coin price from the user's balance once, runs the start callback once, and goes on to open the hidden-object scene. Then a regression there would be caught.

The test class already has cases for a hidden-object launch via LaunchTaskUtil.StartHo. One has enough energy, so the cost is taken and the launch is queued. The other lacks energy, so the low-energy branch runs and the balance is unchanged. Nothing pins down the social-coin route, StartTaskWithSocialCoin. A double charge, a double start callback or a missing navigation step would go unnoticed. I'll add a fact that uses the existing Start helper and HoTask(). It sets SocialCoins to 10 and calls StartTaskWithSocialCoin with a price of 3, passing no-op delegates to the LaunchTaskUtil constructor, since positions and fly-out amounts don't matter here.

The assertions are that the callback counter is exactly 1, that the balance is 7, and that NavigationController.CurrentTaskData eventually becomes HiddenObjectSceneData, polled with EngineHost.RunUntil. That last check needs a NavigationController in the scene, so the test creates a GameObject holding one. I'll also update the class summary to mention the coin-paid case. No production code changes.